Guild raid code has no clear way to say how many raid days or rank types there are, or to name the daily and weekly ranks directly. It also cannot signal that raid info arrived correctly or that a score was cleared. Existing stored and sent values must not change.

Today loops over the raid days have to use GuildRaidDay.None as their bound, which the docs say is 7, after the seven days. That reads like "no day" rather than a count. GuildRaidGuildRankType is in the same state with its Max sentinel, and its members for today's and this week's rank have long names. So I add aliases (Count, OneDay, OneWeek) that equal the existing values instead of new members. Every ordinal stays the same, and this matches the pattern I'm also using for AttackTeamType. For the new event (raid info received correctly) and the new score type, I append them last. That leaves WhildCheckTime, InitScore and AddScore unchanged. This matters most for the byte-backed GuildRaidScoreGetType, which is probably sent on the wire.

Aliases have a catch. A switch cannot have case labels for both None and Count, since they are the same value, and ToString or Enum.GetValues may show either name or count it twice. Code that relies on those still needs a look. The server side has to agree on the ClearScore value, and the handlers for Correct and ClearScore still need writing. Tests should check that the old members keep their values, that Count equals None, and that Count on the rank type equals Max.